The six effect knobs (Flange, Echo and Distor on both sides) cannot be turned after the effects pack is bought. The lock goes away, but dragging the knob does not change the effect. Bought knobs should turn and drive their effect like any other knob. Locked knobs should stay inert, and tests should pin both cases down.

The knob builder in Scenes gives a locked knob a BoxCollider in place of the SphereCollider that unlocked knobs get. UIKnob relies on that SphereCollider, so a locked knob is built without the collider its turning logic needs. Unlocking only switches the BoxCollider on, which makes the knob clickable but not turnable. I don't want to rewrite UIKnob around a box or teach the shop code to swap colliders. Instead, every knob gets its SphereCollider, locked ones also get a BoxCollider, and the sphere starts disabled so a locked knob can't be grabbed. I should still check the unlock path, to confirm that a drag works once the BoxCollider is enabled.

For tests, ShopTests needs drag helpers, a log and effect parameters. MainFixture probably provides Run, Log and Param, so the class should derive from it instead of Scenario. In the locked test, pressing LeftFlange and dragging by 0 100 should log "not reached: LeftFlange" and leave the Left Flange parameter at 0. After the purchase, the same drag should set it to 0.5, compared to 3 decimals.